The shared RecyclerView adapter and view-holder base classes still carry the old "Linn" name, while the rest of the app is moving to the Peldevio naming. The solution list should sit on the renamed bases so that every list adapter uses one consistent, current name.

Right now SolutionListAdapter derives from LinnRecyclerViewAdapter<ISolutionViewModel>. Its OnCreateViewHolder inflates endpoint_problem_solution_item, sets the adapter itself as the row's click listener, and wraps the view in a LinnRecyclerViewViewHolder. The base classes are being renamed to PeldevioRecyclerViewAdapter and PeldevioRecyclerViewViewHolder. Other adapters such as ContentSortingMenuAdapter and the new search-results adapter already target the new names, so this file has to follow or it will no longer compile once the old names are gone.

This is a rename only. The inflated layout, the click wiring and binding stay as they are, so row clicks should still reach OnItemClickCommand with their solution. I'm not keeping the old names as aliases, because that would leave two names for one thing. Every remaining use of the Linn names across the project still needs a search. A test should check that tapping a solution row still fires the command with the right solution.